A data-source reader that wants to know whether the user is tailing its log never learns it. It is not told the state before its first read, and it is not told when the user turns Tail Changes on or off. A reader that behaves differently while tailing, such as a database source that polls for new rows, cannot adapt. Readers that opt in to tail notifications should get the current tail state before they first read, and again each time the user toggles tailing.

Right now the controller disposes the old reader, builds a new one with CreateReader, and goes straight to InitializeRead or NextBatch. It never checks whether the reader implements ITailChangedNotification. SetTailing only sets logFile.Tailing and manages the timer, so the reader never hears about the toggle. The fix belongs in those two places. Right after a reader is created, I cast it to ITailChangedNotification and call SetTailInitialValue with logFile.Tailing, so the reader has the state before InitializeRead runs. In SetTailing I call SetTailChanged with the new value. I keep that second call to DatabaseLogFile readers, because data-source logs are the ones whose readers care about tailing. Using an optional interface with a null-conditional cast means ordinary file readers need no changes and see nothing new.

One edge case: the initial value has to come from logFile.Tailing as it is when the reader is created, not assume false. A reader that is recreated while tailing is already on should start out knowing that. Another: SetTailing can run before any reader exists, and the null-conditional chain simply skips it in that case.

The test should pin the exact sequence. I'll use a stub reader that records each state it is given and returns a single entry. I open it through OpenDataSource, select it, wait for loading to finish, and click btnTailChanges twice. The recorded states should be false, true, false: one initial value before the read, then one notification per toggle. That confirms the order and that no call is missing or repeated. It probably also relies on OpenDataSource producing a DatabaseLogFile, which I should check.